On Android, saved configs never load. The file check can't see inside the package, so settings and room data come back as null. Saving is also wrong: SaveAll resets every room before writing, so progress is replaced by new-game data. Saved progress should load and persist as played.

LoadConfig builds a path under Application.streamingAssetsPath and only proceeds when File.Exists(path) is true. Inside that branch there is already an Android case that reads from Resources. On Android, though, streaming assets live inside the package, so File.Exists probably always fails there and the Android branch is never reached. The simplest fix is to let the Android platform check short-circuit the existence test. That keeps the existing Android path instead of rewriting how the file is located. SaveAll calls recovey() on each room before WriteConfig, which throws away progress. Main.ExitGame works around this by duplicating the write loop, including game settings.

I'll drop the reset from SaveAll and have ExitGame call SaveAll. I still need to check that SaveAll writes settings too, that nothing depended on the reset, and that recovey is still used elsewhere. Tests should cover Android loading through Resources, a missing file on other platforms returning null, and a save keeping room state.